Two boss-battle tests repeat the same setup step by step. Each continues a run saved on the wormhole map just before the boss shop, zeroes shards, waits, picks the boss sector, and waits again. Every future boss test would copy this sequence once more, and a change to how the boss fight is reached would have to be fixed in each copy. The tests should share one way to get into a boss battle, with room to adjust the saved run, such as choosing the act's boss.

Right now ABossBattleFightsTheActsBoss and TheToadBossPullsAShipWithItsTongue each call ContinueIn with WormholeChoices and a save lambda that sets shards to 0 and preBossShop to true. Then each plays "wait 2", picks the Boss map point and plays "wait 3" twice. The toad test only differs by also setting bossForAct to the Toad and appending its own clicks to the same Play call. That duplication is the whole issue.

I'll pull this into a private helper, BossBattle, that takes an optional Action<JObject>. The helper applies the two fixed save fields, then invokes the caller's change on the same save, then does the waits and the sector pick. The extra edits run after the defaults, so a caller could also override shards or preBossShop if a test ever needed to. An optional callback fits better than, say, a Boss parameter because the existing ContinueIn already works with save-editing lambdas. It also keeps any future tweak possible, not just the boss choice. The null default plus ?.Invoke lets the plain case call BossBattle() with no arguments. I'll check that Action and JObject are already imported in this file.

The toad test's unit clicks and "wait 2" move into their own Play call after the helper. I believe the timing stays the same, since Play probably runs its steps in order either way. I'll confirm that by running both tests. Their assertions stay as they are: the Battle scene, the ArmoredStarfish default, and the toad pulling a ship.